There are two problems on the insurer configuration screen. The first is about selecting an insurer the provider has not joined. If I decline the join prompt, the remove, save and range controls stay enabled from the previously selected affiliated insurer, so it looks as though I could act on a link that doesn't exist for this item. The second is about batch ranges. Typing a non-numeric value, or a number too large for the range fields, crashes the screen instead of showing "Intervalo Inválido!". Both cases should be handled gracefully.

In the selection handler, picking an item from the non-affiliated group goes straight to the "Deseja se filiar a esta Operadora?" prompt. Nothing resets the action controls first, so btnRemoverOp, btnConfGravar and gpbIntervaloLote keep whatever state the earlier affiliated selection gave them. If the user answers No, those controls still point at nothing sensible. A non-affiliated item has no link of its own, so I disable all three before asking. I reset them at the start of the branch and not only on the No answer, because the Yes path probably re-selects or refreshes the item. That path still needs a look to confirm the affiliated branch re-enables them.

In the range handler, the comparison converts both texts with Convert.ToInt64, but the stored values come from Convert.ToInt32. A value beyond the Int32 range therefore passes the check and then throws OverflowException, and text like "dez" throws FormatException at the comparison. Wrapping the code in try/catch would hide other failures. Widening the check to Int64 doesn't fit either, because the entity fields are Int32. Instead I parse each side once with int.TryParse and require inicio < fim, which keeps the strict rule that 5 to 5 is rejected. Any failed parse falls into the existing invalid-range message. Reusing the parsed values for Atual, Inicio and Fim also removes the mismatch between the check and the conversion. Atual still starts at inicio.

The tests should cover these cases. After declining to join a second insurer, all three controls must be disabled. Reselecting the affiliated one must still work. A reversed range (9 to 5) and a non-numeric max must each produce exactly one "Intervalo Inválido!" message before a valid 1 to 100 range is accepted.